Spawning missiles and the targeting reticle still casts the result of Instantiate by hand (`as GameObject` in the missile launcher, a `(MeshRenderer)` cast in the missile controller). Those casts should go so the spawn code is cleaner and relies on typed results, with no change in behaviour.

Both firing paths, StageredFire and SimultaneousFire, instantiate missileTypes[0] at each launcher's position and rotation. They apply `as GameObject` and then call GetComponent<MissileController>() to set the target to the object tagged "Player". The missile controller does the same with a hard cast when it spawns the reticle. Unity's generic Instantiate returns the same type it is given, so these casts probably add nothing. The `as` form is also risky: on a type mismatch it would quietly give null, and that would only fail later at GetComponent.

I'm dropping the casts rather than adding explicit generic arguments, because type inference already picks the generic overload. This only compiles if missileTypes is declared as GameObject[] and Reticle as MeshRenderer, so I still need to check both declarations. If either is a base Object, the cast has to stay. A test should confirm that each launcher still spawns a missile with its target set, and that the reticle still appears only once within homingThresh.